The tensor output stage, which turns a BGRA frame into three channel planes for a model, cannot be used. Its public ConvertInfo is declared but never given a value, so anything reading the supported formats finds nothing. There is also no way to build the stage for a given output media type, device and shader compiler. I want it constructible like the other output stages, for CHW and CWH tensors of 8-bit, half and float elements. It should advertise those layouts with a Gbr colour space and full (Jpeg) range. Until then, frames cannot be fed to inference on the GPU.

Today BgraToTensor is an EffectSinglePassDxShader and IOutput. It has a 48-byte Params constant buffer type, a Parameters property, a stored pixel format and texture fields. It also has a helper that lays the three channel planes out in one texture. But nothing builds it: ConvertInfo is a bare static readonly field, so it stays null, and there is no constructor that sets the readonly fields, picks a pixel shader entry point, creates the render target or sets up the vertex system. Any caller that asks the stage what it supports gets null. Any caller that wants an instance has nothing to call.

First I give ConvertInfo a real value. It lists the six tensor layouts (CHW and CWH, each in U8, F16 and F32), Gbr as the only colour space and Jpeg as the only range. The ConvertInfo type needs a factory delegate. The other output stages are constructed directly rather than through that factory, so I make the delegate throw NotSupportedException and say so in the doc comment. That keeps the stage consistent with its siblings instead of inventing a second construction path.

The constructor follows the same pattern I am using for BgraToBgrU8Packed. The base call takes the pixel shader entry point from ChoosePixelShader for the output pixel format, plus the "VS" vertex shader from the embedded resource. I assert that the device can sample B8G8R8A8 when allowAlpha is set, and B8G8R8X8 otherwise, as a Texture2D and shader-sampled format. The Params buffer gets Size set to the output media size and is bound to both the vertex and pixel stages. The render target is a single texture in the format PixelFormatToFormat gives for the element type. Its dimensions come from GetOutputSize applied to the output size, not the frame size, because the three planes share one texture. I wrap it in an EffectTexture with a Texture2D render target view, then make it both the render target and the Output, and make the stage its own single pass.

A few details need care. The full-screen vertex system must use the texture size, not the media size, otherwise the quad won't cover the stacked planes. It also passes outputMediaType.IsFlipped so flipped output still works. Sampling is point filtered with clamp addressing on all three axes. The planes must read exact texels, and a linear filter would blend neighbours across channel boundaries. I keep the sampler description in _samplerStateDescription, since the field already exists.

Tests should check that ConvertInfo is non-null and lists exactly the six layouts, Gbr and Jpeg, and that its factory throws NotSupportedException. For each layout, constructing the stage should give an Output texture whose size equals GetOutputSize of the media size and whose format matches the element type. A flipped media type should produce flipped rows. Rendering a known BGRA pattern should put each channel in its own plane.